The property getters in the IMAP component wrapper, and in the IP-info event argument classes in the same file, each copy their value into a throwaway local before returning it. The same two-line pattern runs through the SNPP, FTP and Rexec wrappers too. It adds nothing, doubles the size of every getter, and hides the real logic: which core call backs each property, and whether it converts or casts the value. The getters should return their values directly, so the wrappers are shorter and easier to review. Behaviour must not change at all.

Every getter in this wrapper follows the same shape. It declares a local called retVal, assigns it from a core call, a field or a literal, and returns it. Examples are Connected from obj.IsConnected(), Mailbox through StringValue.ToNativeString(obj.GetMailbox()), and FirewallData through TextCodec.DecodeText(obj.GetExtraHeaders()). Action and FirewallType cast the core value to ImapActions and ImapFirewallTypes. MessageBCc, MessageCc and MessageTo hand back their stored indexer fields. About and Command return an empty string. The event args classes IpinfoErrorEventArgs and IpinfoRequestCompleteEventArgs do the same with their backing fields. The local is never reused, never checked, and never modified, so it is pure noise.

There is no bug behind this. The problem is readability. With the temporary gone, each getter is one return statement, and a reviewer can see at a glance which core method backs a property. That matters here because some mappings are hard to follow. MessageFrom reads obj.DefaultValues(), RecentMessageCount reads obj.TextCodec(), LocalHost reads obj.ReadString(), and SocketHandle reads obj.Read(). Why those calls back those properties is unclear to me. This cleanup must not quietly change them, so I keep each call exactly as it is. I will look at those mappings separately rather than mix a behaviour change into a mechanical edit.

I also consider switching to expression-bodied members, for example get => obj.IsConnected(). That would be shorter still, but most of these properties also have setters with try/catch blocks. Mixing styles inside one property, or restyling the setters as well, makes the edit larger and harder to verify. Keeping the get block and replacing its body with a single return is the smallest change that removes the noise. It also stays consistent with the setters and with the other wrappers being edited the same way.

Nothing about evaluation changes. Each core call still runs once per read and is never cached, so Connected or MessageCount can still differ between two reads. The enum casts stay unchecked, so an integer with no matching member still casts without error. FirewallDataB still returns the core's byte array itself, not a copy. The indexer getters still return the same instance on each read. None of the getters I touch has its own exception handling, so any exception from a core call still comes out of the getter unchanged. The setters, including the comment about translating CoreException into IPWorksException, stay as they are.

The same pattern exists in the SNPP and FTP component wrappers and in the Rexec event args classes, where the local is named returnValue. Those should get the identical treatment so the codebase does not end up half converted. Other wrappers that are not part of this pass probably follow the pattern too, and are worth a search for retVal and returnValue. The existing explanatory comments inside getters, such as the notes on Action, Command and Connected, should stay in place above the new return statement.

A test should pin down that observable behaviour is identical. About and Command read back as empty strings. Action and FirewallType return the cast core values. FirewallData and FirewallDataB reflect the same stored bytes. MessageBCc, MessageCc and MessageTo return the same indexer instance on repeated reads. The IP-info event args return whatever was placed in their internal fields. Running the existing suite unchanged is the main check, since any difference would point to an accidental edit to a call rather than to the refactor itself.